On machines whose regional settings use a comma as the decimal separator (for example German or French locales), the two-decimal rounding of a ratio in the N210 journal code misbehaves. It should give the same result on every locale, because accounting values must not depend on the user's regional settings.

Right now the method turns `ratio` into text with `ToString("F2")`, which uses the current culture. It then parses that text back with `decimal.TryParse`, using a fresh `NumberFormatInfo` whose decimal separator is the default '.', and allowing only a decimal point and a leading sign. Under a comma-decimal culture, 12.345 becomes "12,35". Group separators are not allowed, so the comma is probably rejected and the parse fails, leaving `returnValue` at zero or sending it down the failure branch. Some cultures may also use a different minus sign, which would fail the same way.

The simplest fix is to format with `CultureInfo.InvariantCulture` so both halves agree on '.'. I could instead rewrite this with `Math.Round`, which would drop the string round trip entirely. But F2 rounds midpoints away from zero, unlike Math.Round's default, and I want to keep the documented behaviour (-0.005 → -0.01). I also need to confirm that `System.Globalization` is already imported, since `NumberStyles` is already used here. A test should run under a culture such as de-DE and check that 12.345 gives 12.35 and -0.005 gives -0.01.